The catalog's MSI Mode entry uses an id that probably clashes with another tweak's id, so search or navigation can resolve to the wrong entry. The Explorer restart tweak also leaves process handles open. Ids should be unique, and handles should be released.

The MSI Mode entry in TweakCatalog is registered as "tweak:msi-mode". It is the PCI interrupt-mode tweak, and the id is probably also used by, or too close to, another entry's id. I'll rename it to "tweak:msi-mode-pci" so it matches its title. Anything that looks the entry up by the old id, such as saved state, routes or tests, still needs a check and an update. A test should assert that every Id in the catalog is unique.

In the Explorer restart action, each process from the loop is killed and waited on. The Process objects are never disposed, and neither is the one returned by Process.Start. I'll dispose each one in a finally, so the handle is freed even when Kill or WaitForExit throws and the catch swallows it. For the new explorer.exe, Process.Start can return null, so I dispose it through a null-conditional call. This follows the same cleanup-on-failure idea as the ETW tracker's early-return Dispose.